Turning services reported by the local Consul agent into service instances does not work. The service name ends up empty. A bare host address with no scheme cannot be parsed into a URI. Services registered without a check crash the conversion. These services should map cleanly into instances and server sets.

The `Service` class is deserialized from the agent's JSON. Its `Name` property expects a field called "Name", but the agent's health endpoint sends the service name as "Service". So `Name` stays null, and any grouping of instances by name into a `ServerSet` probably breaks too. The conversion also builds the URI directly from `service.Address` with `new Uri(uri_str)`. The agent keeps the address exactly as registered, usually a bare host name, and `new Uri` throws on that because it has no scheme. Finally, `service.Check.TTL` dereferences a check that may be absent.

I'll map `Name` to "Service" with a `JsonProperty` attribute rather than rename the property, so callers keep using `Name`. For the address, I prefix "http://" only when the string lacks "://", so addresses that already carry a scheme still pass through unchanged. A null-conditional on `Check` yields a null TTL. I still need to check that `ServiceInstance` accepts a null TTL. Tests should cover deserializing a "Service" field, a bare host, an address with a scheme, and a missing check.